The test helper that answers dialogs opening over the main window exists twice: once in this test class and once in the shared ControllerWindow test base. The two copies can drift apart. There should be a single implementation that both places use, with unchanged behaviour.

Right now this test class has its own private AnswerDialogs. It starts a 50 ms WinForms timer on the UI thread. On each tick it walks Application.OpenForms and calls answer once for each visible form that is not the main `form`, tracking which ones it has already handled in a HashSet. ControllerWindow has a protected copy with the same logic. I can't just call the protected one, because this class is probably not derived from ControllerWindow.

So I'll move the body into an internal static AnswerDialogs on ControllerWindow that takes the main form as a parameter. Its filter then compares against that parameter instead of the instance field. The protected instance method forwards with its own `form`, and the private helper here forwards with this class's `form`. Callers keep the same signature, and the timer is still returned as the IDisposable, so disposal stops it just as before.

Existing tests that answer dialogs should still pass. A useful check is that the main window passed in is never handed to answer, and that each dialog is answered exactly once.